When labels are printed for Sage, the "labelincrement" value added to barcode data before the check digit is read through the QuickBooks configuration instead of the Sage settings. All label printers should read it from the Sage configuration, so printed barcodes match what Sage users configured.

Right now this print method builds a local `SageConfiguration` named `lobjSageConfiguration` near the top. The increment lookup in the check-digit branch still calls `lobjQBConfiguration.GetLabelConfigSettings("labelincrement").ToString()`. That branch drops the last character of `testdata`, appends the increment, and computes the mod-10 check digit with weights 3, 1, 3… from the right. So the Sage object goes unused and the value comes from the QuickBooks side. The other label printers do the same thing, each with its own local instance (`lobjSageConfiguration`, `objSageConfiguration`, `objconfigpath`, `objsconfig`, or a bare `new SageConfiguration()`).

I'll drop the local instances and read from `lobjSageConfiguration` in every printer, using one variable name, `labelIncrement`. That name must then resolve to something outside the method, probably a shared field, which still needs a look. I'm also dropping `.ToString()`, assuming `GetLabelConfigSettings` already returns a string. One edge case: if that call can return null, the old code throws into the catch fallback, while the new code appends nothing. A test should configure a Sage increment and check the printed value and its check digit in each printer.